When the lyric alignment or other text styles change while several tracks are shown, the multi-track lyric layout keeps using measurements taken with the old styles. Positions and sizes stay stale until something else forces a rebuild. Style changes should take effect immediately in multi-track mode.

The multi-track draw path recomputes its layout only when MultiLayoutChanged reports a difference in the tracks or the header flag. The comment there already says that font size and alignment are not part of that check, and that those changes depend on ResetResolvedFont or a rebuild to reset _multiCacheCount. The style-setup routine calls EnsureFont and assigns _currentAlign, then builds styles with a new TextAnchor. It never touches _multiCacheCount, so a new alignment or style leaves the cached multi layout in place, still measured with the old GUIStyles.

The smallest fix is to set _multiCacheCount to -1 in EnsureStyles right after _currentAlign is assigned, before the styles are built. That forces MultiLayoutChanged to report a change on the next frame. I also update the comment near the layout check to name EnsureStyles. I prefer this to adding size and alignment to the change check, because that would duplicate state and cost comparisons every frame. It still needs a look whether EnsureStyles returns early when nothing has changed. If it does, the reset only happens on real style changes; if it does not, the multi layout would be recomputed every call. A test should switch alignment with multiple tracks active and check that the layout is recomputed on the next draw.